Asking GeneratePassword for a long password, such as 40 characters, never returns and hangs the caller. The generator should return the longest password it can build in that case, just as it already raises too-short lengths to four.

GeneratePassword builds a password from the lowercase, uppercase and numeric character sets. It starts with an uppercase letter and ends with a digit. Every character before that closing digit has to be unique, ignoring case. The picking loop probably keeps drawing until it finds a character not yet used. Once every distinct character has been taken, no candidate is left, so a request longer than the pool can hold spins forever. Short lengths are already raised to four, so the natural fix is to clamp long ones too, rather than throw. I compute the limit from allValidChars, upper-cased with ToUpperInvariant and de-duplicated. Deriving it this way keeps the limit correct if the character sets ever change, which a hard-coded number would not. The clamp runs before any characters are picked, and length stays a byte.

A test should call GeneratePassword(40) on a background task with a timeout. Running it that way means a regression fails the test instead of hanging the test run. The test should then assert that the result has the clamped length, 35 distinct characters, and the existing raise-to-four test should keep passing.